The diagram view-model file carries a set of using directives it never uses, such as Analytics, Visualization.Models, GraphSharp.Controls, Dravovex.Graph and the PropertyWindow dialogs namespace. They clutter the header, trigger unused-import warnings, and tie the file to namespaces it does not need. Only the directives the code actually relies on should remain.

This file imports LanveRel.Abacus.UI.Analytics, Prism.Dravovex.Visualization.Models, GraphSharp.Controls, Prism.Dravovex.Graph and Prism.Dravovex.Windows.Dialogs.PropertyWindow. As far as I can tell the code in the file resolves nothing through them. They are probably left over from earlier refactoring, and the same kind of dead imports runs through many files in the solution. I am cleaning those up together, including a sibling view model in the same namespace that drops the same Analytics and Visualization.Models pair. I keep QuickGraph and the others that look used.

The risk is an extension method or an attribute that resolves only through one of these namespaces, or a type name that becomes ambiguous or unresolvable. An ordinary build catches any of these, so a clean compile with no new warnings is the real check. Behaviour should not change, so the existing diagram tests should pass unchanged.